In the request-dispatch code that sends commands over the socket, the local string holding each outgoing command is named `aut`. The name is unclear: it reads like "auth", but the variable actually carries portfolio, order and real-time init/stop commands. That misleads anyone reading or debugging the subscription logic. The wanted outcome is a descriptive name, used consistently in every branch (portfolio, order, real-time subscribe and unsubscribe). Nothing sent over the wire, logged or stored should change. This is purely a readability cleanup so the code says what it does.

Each branch of the dispatch loop builds a command string and hands it to `socket_engine.Send`. For a `PortfolioRequest` it sends "init P All" and "init PF". For an `OrderRequest` it sends "stop O" and then "init O"/"init OF". For a new real-time symbol it builds "init $sym$" or "init ?sym?", both followed by "init HL", logs it through `SiAuto.Main.LogDebug`, and sends it. When the last subscriber of a symbol leaves, it sends a matching stop. In all of these the local is called `aut`. The name doesn't describe the contents and wrongly suggests an authentication payload, which is what prompts the cleanup.

I'm renaming it to `command` in every place it appears, and that is the only change. I considered other options the code seems to invite. One is folding the repeated `string.Format` plus `Send` into a helper. Another is dropping `string.Format` where there are no placeholders, as in "stop O\r\n". I'm leaving both alone: each would change structure, while the goal here is a name that explains intent. Keeping the edit to identifiers only makes it trivially reviewable.

The order branch reuses the same variable for two sends, so I have to rename both the declaration and the reassignment, or it won't compile. The real-time subscribe path declares the string before the FOREX/non-FOREX `if`, and both arms assign and log it, so all of those uses change together. Each `command` is declared inside its own branch block, so it shouldn't collide with any field or outer local. Still, I'll confirm the enclosing method has no other `command` in an outer scope, because C# rejects a local that shadows an enclosing local. The compiler will flag that case anyway. I should also grep for any other `aut` in the same method that I might miss. No other file depends on a method-local name.

Behaviour must stay byte-for-byte identical. If there's a fake `socket_engine` that records the strings it sends, a test should pin down the exact text for each request type. For portfolio that is "init P All\r\ninit PF\r\n". For order it is "stop O\r\n" followed by "init O\r\ninit OF\r\n". For a FOREX versus non-FOREX subscribe it is the `$`- or `?`-wrapped init with "init HL", and for last-subscriber removal it is the matching wrapped stop. Those expectations should pass unchanged before and after the rename.